The public save-formatting method on the question editor controls is misspelled as FormatQeustionDataToSave. It should be spelled correctly at its declaration, in every call, and in the comments that mention it, so the name can be found by search and read cleanly.

Today the method is declared as public bool FormatQeustionDataToSave(Questionlist qs) on the item control base. It is called from several places. The publish view calls it to validate before writing the status and to build returnModel and oldQuestion after a successful save. The grouped-item override, FormatChildQuestionDataToSave, calls it on each child and returns at the first failure. The doc comment on that override, and the comment about clearing BeforeSave, both repeat the typo. Behaviour is fine; only the name is wrong.

I am renaming the method in place rather than adding a correctly spelled wrapper and keeping the old name, because a second entry point would only prolong the typo. Because it is public, every caller has to change in the same step. I still need to search the whole solution for "Qeustion", including XAML or reflection strings, to check nothing else binds to the old name. There is no logic change, so a successful build that resolves every call site is the main check.